When reading the tariff calendar fails, the form still runs the BCD conversion of day IDs on the selected tariff table. A failed read should report the failure and leave the table alone, not rewrite stale or empty data afterwards. The same problem exists in the multi-batch read path.

Right now ReadAll calls activecalendar.ReadTariff(dlmsoper) only inside the if condition, so the result is gone once the status text is shown. Further down, the Global.IsTariffUseBCDCode block runs in either case. It walks tariff.DayList and rewrites the day IDs from BCD, even when the read failed. The existing comment even says the conversion runs whether or not the read succeeded. Conversion after a failure works on whatever table was already there. The multi-batch form comment warns that converting the same list twice corrupts values: 0x25 → 25 → 0x19 → 19.

I'll keep the ReadTariff result in a local readOk. The status message branch uses it, and the BCD condition becomes readOk && Global.IsTariffUseBCDCode. Calling ReadTariff a second time is not an option, because it talks to the device again. The comments need updating to say "only after a successful read". The MultiBatchFormMessage.Read case in the other form gets the same fix. The null tariff when the selector is outside 0 or 1 stays as it is. Tests should check that a failed read leaves DayList IDs unchanged, and that a successful read still converts them once.